The SummonWatcher diagnostic code, like the rest of the mod, spells out fully qualified names such as UnityEngine.Time even though the namespaces can be referenced with short names. The names should be shortened consistently across the project, with no change in behaviour, so the code is easier to read.

In the unattributed-summon branch, the watcher throttles its diagnostic dump with nextDiagTime. It reads UnityEngine.Time.unscaledTime twice, once in the comparison and once to push nextDiagTime 15 seconds ahead. The comparison is >=, and the 15f interval stays exactly as it is. The only change is writing Time instead of the fully qualified name. The other files are getting the same cleanup: List, HashSet, Language and Debug all drop their namespace prefixes.

The thing to check is that Time resolves to UnityEngine.Time. This file probably needs a using UnityEngine directive if it doesn't already have one. I also need to make sure no other type named Time is visible in scope, because that would be ambiguous or would quietly bind to the wrong type. A successful build and an unchanged 15-second throttle on the DIAG log are what matter here. There is nothing new to unit test.